The PlayFab client stub exposes its stored user data as `UserData`, which breaks the lowercase-first naming its other public state already uses (for example `signedIn`). Callers, including the job tests, should be able to read user data as `PlayFabClientAPI.userData` so the API reads consistently.

These tests read the player's saved name back through `PlayFabClientAPI.UserData["playerName"]`. Right beside that they read `PlayFabClientAPI.signedIn`, which is lowercase-first. So the one capitalised member on this type stands out. I'm renaming the member to `userData`, probably on the stub `PlayFabClientAPI` class itself, which isn't in this test file. I'm doing a straight rename rather than keeping `UserData` as an alias. Two names for the same dictionary would let the inconsistency linger.

Because this is a rename, every place that reads or writes `UserData` has to move too, or the project won't compile. That probably includes the code that writes the player name into it when the name changes, so I still need to search the whole project for it. The test's intent doesn't change. After login the value should be "Bob". After the player edits the name to "Rob" and goes next, `userData` should hold "Rob" while `signedIn` stays "Bob". Those assertions should now read through the new name.